The barrel pawn code and many other scripts carry casts that do nothing. Examples are `as GameObject` or `(GameObject)` around `Instantiate` calls on prefabs that are already typed, and a `(float)` on `maxHealth` in expressions that are already float. They add noise and compiler or analyzer warnings. Please remove them without changing any behaviour, including when the broken-barrel effect fires.

In FPVPBarrelPawn, ServerTakeDamage and ServerSetHP compute the health percent as Health * 100f / (float)maxHealth. Health * 100f is already a float, so dividing by maxHealth promotes the int to float anyway. Dropping the cast gives the same value, and the strict comparisons against brokenHPPercent stay as they are. The effect still fires only on a downward crossing and not when the percent lands exactly on the threshold. The other spot is GameObject.Instantiate(brokenEffectPrefab) as GameObject. Unity's generic Instantiate returns the argument's own type, so the `as` is redundant as long as brokenEffectPrefab is declared as a GameObject. I'm relying on the compiler to confirm that. If a field were typed as Object, the assignment would stop compiling rather than quietly change.

I'm applying the same cleanup across the other scripts. Each prefab variable needs to already have the target type, such as Transform for the scroll view item, and each int-to-float division still needs one float operand. Any variable typed only as Object must keep its cast. The existing null checks after Instantiate can stay; they are simply no longer reachable through a failed `as`. A test should pin the threshold behaviour: on a 200 HP barrel, 30 HP is 15 percent. Damage that crosses brokenHPPercent downward triggers DoBrokenEffect once, and both damage and ServerSetHP should behave exactly as they did before.